The quotation copy test pre-answers a "No" dialog when opening qt.Quotation with action=copy. The copy path no longer asks whether to start a new quotation, so the scripted answer is wrong and misleads readers. The test should open the copy without any queued answer and document that no question comes first.

Right now the copy step calls QtUi.Open("qt.Quotation", "action=copy;qtid=" + qtId, Ui.Answer(DialogResult.No)). That queues a No for a new-quotation question before the copy form loads. Opening a copy no longer raises that question, so the queued answer has nothing to consume it. At best it is dead setup. At worst it stays pending and gets taken by a later dialog in the same test, which could quietly change what the test checks.

I'll drop the Ui.Answer argument and call Open with just the menu name and parameters. I'll also extend the comment so the next reader knows that skipping the question is the intended behaviour. The assertions after it stay as they are: the header gets a new qt_id, the first qt_sku row's materials is still "G682", and a new number is given on save. Those confirm the copy still loads straight into the form.